Converting a value to a decimal or DateTime currently depends on the machine's culture. Under cultures such as de-DE, a double 12.5 becomes "12,5" and then parses wrongly or fails. The conversion should give the same result on every machine, as the comment already promises.

The conversion helper returns the value as-is when it is already an instance of the target type. Otherwise, for decimal and DateTime it calls Convert.ToString(value) and hands the text to ParseDecimal or ParseDate. That single-argument overload formats with the current culture. If the incoming value is a double or a float rather than a string, the intermediate text picks up the machine's decimal separator. The invariant parsing on the other side then misreads it. The bool and ChangeType branches already pass CultureInfo.InvariantCulture, so only these two calls are inconsistent.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToString in both branches. That way the intermediate text always matches what the invariant parsers expect. For string inputs nothing changes, because formatting a string returns it unchanged. A test should run under a comma-decimal culture such as de-DE. It should convert a double like 12.5 to decimal and expect 12.5, and convert a non-string date value to DateTime and get the same date. Null inputs probably behave as before, but that is worth checking.